Two local variables in the key-press validation code carry names that say nothing about what they hold: `regex1` is the allowed-character pattern, and `sss` is the text with the current selection removed. They should be renamed for readability, and input behaviour must stay exactly as it is.

The handler builds a regex from `^[一-龥_a-zA-Z0-9]+$` and stores it in `regex1`. While `IsHanZi(e)` is at most 15, it rejects keys that fail the pattern unless the key is backspace (8). The counting routine takes `txtEdit.Text` minus the selected range into `sss` and walks it character by character with an else-if chain of regexes such as `regexZiMu`. The names hide intent, so I'm renaming them to `allowed` and `textLeft`. This matches the cleanup being done across the `Common` namespace, such as `ss` to `stream`.

This is a pure rename. The pattern, the `<= 15` comparison, the backspace check and the `Remove(SelectionStart, SelectionLength)` call all stay untouched. Both variables are locals, so nothing outside their methods can refer to them. I'll still check that neither new name clashes with an existing local or field in scope. No new test is needed, but existing input tests should pass unchanged: allowed characters accepted, others refused, and backspace always permitted.